Several variable names in the service and updater code are vague or misspelled, among them a bare `val` holding the service's registry ImagePath. We want these locals renamed to say what they hold, so that the startup code that sets the working folder reads clearly. Behaviour stays exactly the same.

In the EdiService startup path, the code opens the service's key under System\CurrentControlSet\Services, reads ImagePath without expanding environment names, and stores it in an object called `val`. It then formats that value to a string, strips the quotes, takes the directory with Path.GetDirectoryName and makes it the current directory. The name `val` says nothing about what the registry returned. I am renaming it to `imagePath` to match the registry value it holds. This is a pure rename, so the quote stripping and the existing comment stay as they are.

The same pattern needs the same treatment elsewhere. The EdiUpdate service has an identical read that uses `o`. The WMI Change call uses `m` for the Win32_Service object, which becomes `service`. The log rotation code uses the misspelled `mzise`, which becomes `maxLogSize`. I am deliberately not fixing anything else in this pass, so the fix stays reviewable. There is no new behaviour to test. A build and a check that the service still starts in its install folder should be enough.